Shop and upgrade code indexes player wealth, story pages, table rows and similar values with bare numbers such as wealth[0]. Readers can't tell which currency or slot is meant, and mistakes are easy to make. The lookups should name what they refer to, with behaviour unchanged.

In UI_ShopPotionItem, the arrow hint on the buy button shows when the button's normal sprite isn't "btn_p4_7" and the level's PriceValue, as a ulong, is no more than wealth[0].Value plus PData.BallBP. The comment calls wealth[0] "gold". The same literal-index pattern is in UI_ShopUpgradeItem, which uses wealth[1] for accessories, and in Scene_ingame. WealthInfo.Type already has BP and cash members and is used elsewhere, for example WealthInfo.Type.cash in AddWealth. So I'll index with (int)WealthInfo.Type.BP here rather than add a new constant.

This is only safe if BP's underlying value is 0. Otherwise the hint would read the wrong currency. I need to check the enum before swapping, and do the same check for cash against 1 in the upgrade item. The comparison, the casts and the ulong behaviour stay as they are. A test should confirm the arrow toggles exactly as before at prices just below, equal to and above wealth plus BallBP.